In the popup's zip-code lookup completion handler, the first lookup result is held in a local named `res`. The name says nothing about what it holds, and it is used across a long confirmation message and an object initializer. Rename it so the handler reads clearly, with no change in behaviour.

The handler takes `e.Result[0]`, the single match for the requested code, and stores it in `res`. It builds an OK/Cancel prompt from its ZipCode, City, State and County. If the user confirms, it copies those same fields into a new `ZipInfo` with Selected set to true, appends it to `ZipCodeList`, and resets the grid's ItemsSource to a fresh `ListCollectionView`. The name `res` is used eight times across the message string and the initializer. It reads like a generic result or resource, not "the zip record we found". Naming it `foundZip` makes the prompt and the copied fields easy to follow.

This is only a rename within the local scope. The empty-result guard, the message text, the dialog title and the view reassignment stay exactly as they are. I need to check that no other local in this method is already called `foundZip`. No test is needed beyond confirming it builds and that adding a zip behaves as before.